Icons8Core is told the signed-in account's Assets licence never expires, even though the subscription granting it has an end date. Once that plan runs out, Icons8Core should stop treating the licence as valid, so its licence should carry the real expiry date of the plan.

Right now `UpdateCoreLicense` builds an Assets `LicenseInfo` whenever `AssetsLicense.Active` is true and sets `Expires` to `DateTime.MaxValue`. That fixed date exists because `LicenseStatus` only held booleans, so there was no real date to pass on. Now the licence service gives `LicenseStatus` an `Expires` field, set to the latest expiry among the plans that grant the licence, and `Active` is derived from that date being later than now. So I can pass `assets.Expires` straight through instead of the fixed value.

I use a property pattern, `is { Active: true } assets`, which checks the status and binds it in one step instead of calling `AssetsLicense` twice. When no plan grants Assets, the default `Expires` makes the status inactive, and the licence info stays null, as it does today. It is probably worth checking whether Icons8Core rechecks `Expires` itself between refreshes.

A test should pin down three things. The core licence's expiry should equal the latest granting plan's expiry. The licence info should be null when there is no granting plan. It should also be null when every granting plan has already expired.